Two money rules produce wrong results. Rounding up to the whole yuan (JinYuan) ignores fen, so 12.04 stays at 12 instead of going to 13. Only nonzero jiao triggers the round-up. Rounding a negative value moves values past the midpoint toward zero: with one decimal, -0.56 comes out as -0.5 when it should be -0.6. Both errors change amounts customers pay, so both need fixing.

In the JinYuan branch the amount is multiplied by 10 and cast to int, which drops fen before the remainder check. 12.34 becomes 123 and rounds up to 13.0, but 12.04 becomes 120 and stays 12.0. The fix is to do the same arithmetic in hundredths: multiply by 100, test the remainder modulo 100, add 100 and divide by 100. Then any nonzero fraction of a yuan rounds up, while an exact 12.00 stays put. The int cast still truncates anything below a fen, and I keep that. The same JinYuan logic exists in another rounding file, and I change it there the same way so the two don't disagree.

For negatives, Round adds 5/10^(decimals+1) and then calls Math.Round with AwayFromZero. The midpoint -0.55 turns into -0.50 and gives -0.5, which is the intended result. But -0.56 turns into -0.51, which also rounds to -0.5. The added half unit cancels the step away from zero, and since this value is not a tie, the midpoint rule doesn't put it back. Instead of patching the offset, I scale by 10^decimals, add 0.5 and floor, then scale back. That gives -0.56 → -0.6 and -0.55 → -0.5. The identical negative branch in the other file gets the same formula. The positive path stays on Math.Round with AwayFromZero. Tests should cover 12.34, 12.04 and 12.00 for JinYuan, and Round(-0.56,1), Round(-0.55,1), Round(-0.54,1) and one positive midpoint.